The bus deskew setup dialog's confirmation prompts no longer line up with the shared error manager's message catalogue. These are the prompts for restoring the default setup (standard and custom mode) and for reloading the custom configuration. The old message identifiers and the "no plug-in" owner they pass probably don't match what the catalogue now offers, so the dialog fails to build or shows the wrong text. Each prompt should show its proper confirmation message with OK/Cancel, and behave exactly as before.

Today the default-setup handler asks for confirmation through CmErrorManager.Show. In standard mode (IsCustomMode false) it passes CONFIRM_DEFAULT, and in custom mode CONFIRM_BASIC_MODE_DEFAULT. ReloadButton_Click passes CONFIRM_CUSTOM_RELOAD. All three pass TlaPlugInType.None, with OKCancel, a warning icon and Button1 as the default. The companion forms code is moving to a catalogue of MSG_-prefixed error types: MSG_NO_CHANNELS_SELECTED2, MSG_LA_MODULE_DISABLED and so on. The other dialog file now passes NUM_PLUGINS in its CmErrorManager.Show calls. So these three calls probably point at entries and a plug-in value that no longer exist in that form.

I'll map each prompt to the catalogue entry whose meaning matches. The standard-mode default prompt gets MSG_DEFAULT_SETUP, the custom-mode default prompt gets MSG_DEFAULT_SETUP2, and the reload prompt gets MSG_RELOAD_CONFIGURATION. The owner becomes NUM_PLUGINS, following the other dialog file. Why a count-style value serves as the "no specific plug-in" owner is unclear, and the error manager still needs a look to confirm it handles that value the way None was handled. I'm not using the AUTO_DESKEW owner that the analysis warning in the forms file uses. These prompts are generic setup confirmations, not deskew-specific warnings.

The surrounding logic stays as it is: the OK comparison, the read-only instrument check, and the DefaultCustomSetup call on reload. A test should open each prompt and check that it shows the intended text with OK/Cancel and a warning icon. Cancel must leave the setup untouched, and OK must still reset or reload it. A read-only instrument must still not be changed.